The three Outlook loaders for appointments, contacts and tasks each repeat the same routine. Each one resolves the folder from an EntryID or the user's pick, opens a connection to the assistant database, walks the folder's items, stores a row per item, and reports errors through the same handler. Only the table, the columns, the per-item values and the filter differ. Because of this, a fix to error handling or connection use has to be made three times, and the copies can drift apart. The loaders should share that routine. Their results, flags and stored rows must stay exactly as they are.

Today gp_LoadOutlookAppointmentRecords, gp_LoadOutlookContactsRecords and gp_LoadOutlookTaskRecords share the same body. Each calls gf_GetOutlookFolder(entryID) and stores the result in a module field (oAppointmentsFolder, oContactsFolder, oTasksFolder). Each returns False if that result is Nothing. Each then opens an OleDbConnection on AssistantDBConnString and iterates the folder's Items as the specific item type, calling gp_StoreOutlookItem with a table name, the item's EntryID, a column array and a value array. On success it sets its IsLoaded_ flag and returns True. On any exception it calls gp_ExceptionHandler with "VelroVio Assistant 2009" and returns False. The differences are small. Appointments skip items whose Start falls outside ld_StaticStartDate.Date up to the day after ld_staticEndDate. Tasks skip items that fail gf_TaskMatchesCriteria against gs_Taskcriteria. Contacts store everything.

I want one private helper that owns the folder lookup, the connection, the loop, the store call and the error path. Each loader then supplies only the table, the columns and a function from an item to its row. If that function returns Nothing, the item is skipped, which covers both filters without adding a separate predicate parameter. The folder field is passed ByRef so each loader keeps assigning its own module field, which other code probably reads later. I could return the folder instead, but then the caller would need a tuple or a second output alongside the Boolean, so ByRef is simpler.

The IsLoaded_ flags stay in the wrappers, set only when the helper returns True. That keeps the helper ignorant of which loader called it. It also preserves the current rule that a cancelled pick or a failure leaves the flag untouched.

The helper enumerates the items as Outlook.OutlookItem, and each lambda casts to AppointmentItem, ContactItem or TaskItem with CType. That matches today's behaviour: the typed For Each also throws on a mismatched item and falls into the catch. Because the lambda runs inside the helper's Try, exceptions from the casts, from UserProperties.Item("ISInBQ") or from CBool(sent.Value) are still reported through gp_ExceptionHandler. The conversion to OutlookItem itself needs a look, because that interface may not be implemented by every item the folder can hold. If it is not, I would enumerate as Object and read EntryID late-bound. The date filter, the ISInBQ handling (a missing property means False) and the column lists move over verbatim. A partially stored folder after a mid-loop exception stays as it is today, since rows already written are not rolled back.

Nothing outside these functions should need to change. The public names and signatures stay the same, so callers are unaffected. gp_StoreOutlookItem and gf_TaskMatchesCriteria are used exactly as before. Multi-line lambdas need VB 10, so I should confirm the project's language version allows them.

A test should cover each loader. Appointments starting before ld_StaticStartDate or on or after the day after ld_staticEndDate must be excluded, and boundary-day items included. Tasks not matching gs_Taskcriteria must be excluded. All contacts must be stored. A cancelled folder pick must return False, leave the flag unset, and set the folder field to Nothing. An exception during the loop must go through gp_ExceptionHandler, return False, and leave the flag unchanged.